Elementwise math functions on matrices fail when the input matrix has zero rows. Each one rebuilds its result's column count by dividing the element count by the row count, so an input with no rows ends in a divide-by-zero instead of returning a result. The result should be an empty matrix that keeps the input's shape, column count included, the same way non-empty inputs already do. Empty matrices turn up often enough in user scripts that they should not crash these functions.

Each of these elementwise routines (ub, ui, and their neighbours) reads rows from the input, allocates result arrays of the element count, fills them in loops, and then builds the result MatVal with rows and count / rows as the column count. For any input with rows equal to zero, the count is zero too, so that expression is integer division by zero and throws. Even if it did not throw, a 0-by-n input could never carry its n columns forward, because a count of zero cannot tell you the column count. The routine already has the source matrix, and the elementwise result has the same shape, so the simplest fix is to pass x.Data.m_cols straight through. I don't want to guard the division with a special case for zero rows, because that would still lose the column count. It would also repeat the same branch across dozens of near-identical functions.

This division pattern is repeated throughout the partial Module1 files, with local names like num1/num2/length in some of them. Each file needs the same fix, and any comments that describe the old division should be updated. I should probably check that the MatVal constructor accepts zero rows with nonzero columns and zero-length arrays, in both the real-only and the complex forms. Tests should cover a 0-by-n input for a real-only and a complex-capable routine: no exception, and a result with zero rows and n columns. A regular m-by-n input should keep its existing shape and values.